The local variable names in the viewer's overlay code are hard to follow. Some use underscores, unlike the rest of the file; others are numbered copies whose names say the wrong thing. For example, `cameoLeft2` and `cameoTop2` hold the stamp box's position, not the tile's. Some assignments also carry casts that add nothing. I'd like these locals renamed so they say what they hold and match the file's camelCase style, with the needless casts dropped. Behaviour must not change: overlay placement, alarm text selection and stamping colour parsing should all work exactly as they do now.

In the stamp layout routine, `cameoLeft` and `cameoTop` are the tile's top-left in client coordinates. `cameoLeft2` and `cameoTop2` are the stamp box's top-left. Each is first set from the relative position in `m_stampingAttributes` and then pushed back inside the tile; the left edge is then moved right, or the box shrunk, when it overlaps an active text overlay. Finally it is assigned to the `Left` and `Top` of `m_foregroundForm` and `m_backgroundForm`. The trailing "2" hides that these are the stamp's coordinates, so I rename them `stampLeft` and `stampTop`. Every read and write keeps its place. That covers the tile clamping, the `HasOverlap` call, the shift past `rectangle.Left + rectangle.Width`, the `widthTile` recalculation and the form assignments.

`cameoRight` and `cameoBottom` are also really the stamp's right and bottom edges. I'm leaving them as they are for now so the rename stays focused on the two misleading numbered names. The clamping logic is unchanged. The right edge is compared with `clientRight`, the bottom with `clientBottom`, and the box is then forced no further left or up than the tile origin.

The other renames follow the file's camelCase convention. `background_margin_ratio` becomes `backgroundMarginRatio`, and its value of 0.15 and its use in `heightText` stay the same. In the alarm text code, `alarmText_all` becomes `globalAlarmText`, which matches the comment: id 0 is the global text and replaces the per-tile text only while `state` is true. In `TryParseAttributes`, `config_key` becomes `configKey`. The `fgr`/`bgr` names become `foregroundArgb`/`foregroundColor` and `backgroundArgb`/`backgroundColor`. That separates the raw uint read by `GetUInt32FromHex` from the `Color` built from it. The shifts and masks stay the same, and so do the defaults 0x7FFFFFFF and 0x7F000000.

The casts I drop are the `(int)` on `CpuLoadInPercent`, `MemoryLoadInPercent` and `Temperature` in the statistics block. These properties are probably already `int`, so the cast does nothing. Before removing them I need to check their declared types. If any were a floating-point type, dropping the cast would either fail to compile or, through some implicit conversion, change how values are rounded. I only drop a cast where the source type already matches the target local.

All the renamed identifiers are method locals or an `out` local. Nothing outside their methods refers to them, so no other file needs to change. The config key strings built from `configKey`, such as "/x", "/y", "/size", "/color" and "/bgcolor", are still formed the same way. I'll check each method once more so no old name is left behind and no new name clashes with an existing local or field. The compiler will catch leftovers anyway.

Since this is meant to change no behaviour, tests should pin down the current outputs. For given tile and client rectangles and stamping attributes, the forms should land at the same `Left`, `Top`, `Width` and `Height` both within the tile bounds and when an overlay overlaps from the left or right. The global alarm text should win only while the alarm state is on. A configured AARRGGBB value should still produce the same alpha, red, green and blue in both colours. The CPU, memory and temperature figures should still come out as the same integers.